Binary serialization of the incoming email config drops the Protocol setting. After a binary round trip, the object keeps whatever Protocol value it had before, so a saved IMAP or POP choice can silently come back wrong. Protocol should survive binary save and load like the other fields.

Right now OnSerialize writes Enabled through the OAuth fields, ending with OAuthProvider as an Int32 and then OAuthClientId and OAuthSecretKey. OnDeserialize reads them back in the same order. Protocol is left out on both sides, and a doc comment even says so. The XML path and the binary path can therefore disagree: any copy or cache built from the binary form loses the user's protocol. I'll write Protocol as an Int32 at the very end of OnSerialize and read it back last in OnDeserialize, casting to IncomingEmailProtocol. That matches how OAuthProvider is already handled. The outdated comment about the missing field goes away.

Putting it last keeps every existing offset where it is. The catch is that older binary blobs with no trailing Int32 would fail on ReadInt32. I still need to check whether the base class versions or guards these streams, or whether such blobs are ever kept. A test should round-trip an object with a non-default Protocol into a fresh instance, check that Protocol comes back equal, and check that the other fields are still intact.